When several threads make their first profile lookup at the same moment, some of them can fail to find a profile that does exist, for example asking for the compile-time profile "netstandard2.0". This happens only on a cold start, when the profile cache has not been filled yet, so it can cause intermittent failures in parallel builds or tests. Concurrent first lookups should all see the complete set of installed profiles.

The loader caches profiles in two static dictionaries, _allRuntimeProfiles and _allCompileTimeProfiles. Only _allRuntimeProfiles is checked for null to decide whether loading has happened. Right now the loader assigns fresh empty dictionaries to both fields first and only afterwards fills them while it walks the reflected ProfileBase subclasses. Suppose a second thread arrives during that walk. It sees a non-null _allRuntimeProfiles, skips loading, and looks up a name in a dictionary that is still partly filled or still empty. It may also read it while another thread is writing to it. That explains a lookup of an existing profile failing only on a cold start.

My fix is to build both dictionaries in locals and publish them only once they are complete. _allCompileTimeProfiles gets assigned first and the guarded _allRuntimeProfiles last. A thread that sees the guard as non-null then also gets a full compile-time dictionary. A lock around the whole load would also work. But the result is deterministic, so two threads that both load just do the same work twice and write equivalent dictionaries, and that costs little. Publish-after-fill keeps the existing null-check pattern. I will update the field comment to say the compile-time field is set before the runtime one. The ordering relies on reference writes not being reordered past each other. I expect the runtime to give that for these reference stores, but it is worth a look.

A test has to start from a cold cache, since earlier tests in the same process will have loaded the profiles already. So it should run in a new AppDomain, with several threads released together by a barrier, each calling GetCompileTimeProfile("netstandard2.0"). It should expect no exceptions.